The docking strings class still offers a public API for overriding individual resource strings at run time: setting, reading, checking, removing and clearing custom strings by resource name. This surface is probably not needed by anyone anymore, yet it has to be documented, kept consistent and supported. It should be dropped so that the class only hands out the localized resource text and exposes the resource manager it reads from. Looking up strings by resource name must keep working exactly as it does now, and anything that still overrides strings should be found and dealt with.

Right now the SR class in QuaneniaSoftware.Properties.Docking has five static members beside GetString: ClearCustomStrings, ContainsCustomString, GetCustomString, RemoveCustomString and SetCustomString. Each one forwards to a matching Core method on SR.Instance. All except ClearCustomStrings use name.ToString() as the key, so the comments make a point of saying they all reach the same entry for each SRName member. The class also overrides ResourceManager to return QuaneniaSoftware.Properties.Docking.Resources.ResourceManager instead of any manager from the base class.

What I want is a smaller public surface. The override layer is extra API that must be kept consistent: the shared-key comments exist only to explain how the five members fit together. I plan to delete all five wrappers and their documentation. GetString and the ResourceManager override stay as they are, since they are the part callers really depend on. I won't change the Core methods on the instance. They probably live in a shared base type, and other string classes may use them, so removing them belongs to another piece of work if it is wanted at all. Keeping the wrappers but hiding them (internal, say) would still leave code that has no purpose, so deleting them is cleaner.

The risk is callers. I need to search the whole solution for SR.SetCustomString and the other four names, including tests and sample apps, and decide for each hit whether it can simply go. It is probably true that GetString checks for custom values before it falls back to the resource manager. That needs a look. If it does, any code that used to set overrides now silently gets the resource text, and I should know that before I count such a caller as harmless. Because these are public static members, removing them is a breaking change for outside consumers, so it should be noted in the release notes.

For tests, I want to pin down that GetString for a known SRName still returns the localized text, and that SR.Instance.ResourceManager is the same object as Resources.ResourceManager. Any existing tests that exercise the custom-string members have to be removed along with them, not left to fail.